The Normedor cauldron on floor 3 (reached through the Normedor portal by a player who has finished the game once) has no test covering it. A player who has explored the normal rooms, broken the portal, and arrives holding two staffs and enough essences should be able to use the cauldron. It should ask for confirmation, consume both staffs and all essences, close its portal during forging, and then produce a single Normedor staff at its staff position. This is the main payoff of the second playthrough, so it needs protection against regressions.

The existing test NormedorPortalOpensWhenHitAndLeadsToTheCauldron sets up the floor inline. It sets LevelLoader.CurrentLevel to 2, gives PlayerInformationForBoss a Basic spell, loads scene 1, waits for DungeonRun.RunUntilFloorStarts, and waits until GameplayManager.IsTransiting clears. Then it checks the portal. I want a second test on that same floor, so I'll move the setup into a private static helper, StartNormedorFloor, and have both tests call it. The setup stays exactly as it is so the first test behaves the same. I'll add a short comment explaining that floor 3 for a returning player holds the portal and cauldron rooms.

The new test has to bring the player to the cauldron the way a real run does. The helper starts the player with the Basic spell. Before calling it I set PlayerInformationForBoss.EssecesCount to 20 so there are essences to spend. Then I mark the normal rooms as visited by calling PlayerArrival on every room except the final room and the room that contains the cauldron-side portal. I sort the list so the room holding NormedorPortalToCauldronRooms comes last, matching the comment that the portal's room is explored last. That ordering is probably significant if arrival in that room is what unlocks or arms the portal. I still need to confirm how portal opening depends on explored rooms.

Next I deal four hits of 10 to the portal with ReceiveDamage. The existing test already depends on this breaking it; I should re-check the threshold. I wait two seconds for the opening, touch the portal, and wait for the transition to finish. Then I call PickSpell(SpellsTypes.Thunder) so the player holds two staffs, since the cauldron needs both.

At the cauldron I touch its position and expect InteractionUI to be active. Tapping E should open the NormedorCauldronUI container. YesButton should hide the container and turn off PortalCollider at once, which stops the player from leaving mid-forge. After a short 0.2-second wait, both ContainedSpells slots should be None, the second mana bar (ManaBarUI2) should be hidden, and InventoryManager.Instance.Essences should be 0.

For timing I won't hard-code the forge length. I wait up to 1200 frames for PortalCollider to come back on. At that point there should be no Staff objects, which proves the consumed staffs aren't dropped on the floor. After five more seconds there should be exactly one Staff, its _staffType should be Normedor, and it should sit at StaffPosition. Using Assert.Single also catches a duplicate spawn.

Risks I need to check: the order of re-enabling the collider versus spawning the staff may differ from what I assume, and the five-second wait has to be long enough for the spawn. The EssecesCount spelling matches the existing field, so I use it as it is. A static like that may leak into other tests, so I should check whether EngineTest resets PlayerInformationForBoss between tests.